The group-membership test reads a new group's contents right after starting the content manager. It assumes the evaluation is finished the moment StartContentManager returns. If the evaluation runs in the background, the read can happen before membership is computed, and the test fails at random. The test should wait until the content manager has actually evaluated the group. It should also confirm that the membership-changed notification reports the expected workstations as joining, because consoles depend on that notification.

Right now the test adds a group with a rule-plus-explicit filter and calls StartContentManager. It then immediately calls GetGroupContents and compares the workstations with corpNew, desktop and listed. Nothing guarantees the content manager has evaluated the group by then. If the evaluation is asynchronous, which is probably the case, the assertion races the worker. The test should wait for the signal a real client would get, not sleep or poll GetGroupContents. That signal is the MembershipChanged group event. I'll subscribe before starting the content manager so the first evaluation can't be missed. The handler ignores events for any other group, checking AffectedGroup against group.Id, then records WorkstationsJoining and sets a ManualResetEvent. The test waits up to 30 seconds and asserts the wait succeeded, so a hang fails clearly instead of blocking.

The handler probably runs on another thread, but the test reads the list only after the wait returns, so the list isn't shared while it's being written. I compare the joined set with the expected sorted list, and do the same with GetGroupContents afterwards. Both are materialised to lists so the equality compares their elements. The existing match-reason checks stay: Rule for corpNew, Explicit for listed, None for corpOld. This pins down both the event payload and the stored state.